When a sheet's gridline color is read from a file, the color is matched against the theme palette, not the workbook's own color palette. Gridline colors can then resolve to the wrong index, especially with a customized palette. The nearest match should come from the workbook's palette.

In the "color" case, the reader parses the value with StyleWriter.ParseColorInfo and builds a Color2. It then asks sheet.Workbook2.Theme.Palette.GetNearestIndex for the closest index, passing 64. A result of 64 counts as the default gridline color and sets ShowObjects. The problem is the source of the palette. Indexed colors such as gridline colors belong to the workbook palette, not the theme. Matching against the theme palette can give an index that differs from what the workbook would use when it draws or saves. I switch the lookup to sheet.Workbook2.RenderContext.Layout.FindNearestPaletteIndex. I would rather not add a second nearest-color routine on the theme, so I reuse the palette lookup the workbook already has.

I still need to confirm that FindNearestPaletteIndex treats the second argument as the default index, the way GetNearestIndex does. I also need to check it returns 64 when no palette entry is closer. Otherwise the ShowObjects check would change meaning. I update the comment to say "palette" instead of "theme palette". A test should load a sheet whose gridline color matches an entry in a customized workbook palette and check which index is picked. A second test should load a color that maps to 64 and check that it is still reported as the default.